The 日程安排查询 page (dailyQuery.aspx) has no test coverage. Nothing checks that plans entered through 日程安排 show up in the query list with the owning staff member's name. Nothing checks that the shared search dialog, opened from the toolbar's search button, narrows the list to the matching plan. A regression in the listing or in the search round-trip would go unnoticed. The suite needs an end-to-end test that creates a couple of plans, confirms both are listed with the user's name, searches for one, and confirms only that one remains.

The test class already drives the DayPlan pages through the browser helpers `Open`, `OpenEntry`, `Returned` and `Key`, and it checks the result against the database with `fx.Scalar`. What it lacks is coverage of dailyQuery.aspx. That page is a read-only view over plans, so a test for it first has to produce plans through the real UI instead of inserting rows directly. That keeps the test honest about what the query page actually reads.

For that I want a small static helper that creates one plan. It opens the DayPlan entry and loads frame_top. It then posts back Calendar1 with a day number that picks the 15th of the current month; the value is counted in days from 2000-01-01, which is probably the ASP.NET calendar's encoding. Next it follows DayPlan_New.aspx, fills WorkSyntax and posts to DayPlan_New_main.aspx with strTop=btnOk. Choosing the 15th keeps the day valid in every month. I also assume the query page lists plans regardless of which day they fall on, but that is worth confirming. Using a helper instead of repeating the flow matters because the test needs two plans with distinct keys, so that filtering can be observed.

For the listing, both keys must appear in the main frame. The admin user's 员工姓名, read from 基础信息_员工编号, must appear too, trimmed because the column may be padded. For the search, the toolbar's btnSearch should emit a script that opens CommonUtility/xuUtility/search.htm. I load that dialog's frame_dialog form, set txtSearch, and press btnOK, which should return. Then I resubmit the top form. It should script a reload of dailyQuery_main.aspx?Event=Search, and I perform that reload by posting the main frame's fields.

The test should pin down three things: the name join on the listing, the script hand-offs at each step (with the script text in assertion messages to make failures readable), and the final narrowing, where p1 is present and p2 is absent. No production code needs to change for this.